The enemy tests finish each scenario by checking that nothing in the engine log mentions an exception. A message sent to an object with no handler for it does not throw; it is only logged as having no receiver, and those tests still pass. A broken hand-off, such as a relay passing a death or a blast to the wrong object or under a misspelled name, can therefore go unnoticed while the scenario still looks fine. The enemy tests should also fail when a message finds no receiver. Separately, one grunt assertion still dumps the whole engine log into its failure message, which is leftover debugging and should go.

Every scenario in EnemyTests ends with a call to NoExceptions. That helper asserts that no line in EngineHost.Logged contains "Exception". This covers crashes inside scripts. It misses a quieter kind of failure that these tests care about just as much. Much of the enemy code talks through messages rather than direct calls. The comments in this file point that way: the tank's hits land on its collider child, and a DetonatorRelay hands the death on to the tank. When such a message reaches an object that has no matching method, the engine probably logs a line saying there is "no receiver" and carries on. The assertions on score or destruction can still pass for other reasons, so the mistake stays hidden.

The simplest fix is to widen the predicate the helper already uses. A logged line should count against the test if it contains "Exception" or if it contains "no receiver". I considered changing the code under test to send messages that do not require a receiver. That would hide the very problem I want to catch, so it is the wrong direction. Adding a second helper next to the old one is also worse: every scenario would need two calls at the end, and it would be easy to forget one.

Since the helper now checks more than exceptions, its name should say so. I am renaming it to NoErrors and updating each call at the end of the scenarios in this file: the grunt, barrel, explosion blast, elite, turret, laser, tank, missile launcher, tube, chokepoint and EnemyStats cases. The helper is internal, like Count, so another test class could call it by its old name. I need to search the project for EnemyTests.NoExceptions before renaming. LevelFlowTests has its own private static NoExceptions, so it is not affected. PowerTests also calls a NoExceptions, and I still need to check whether that one is local or refers to this class.

The match is a plain substring test, so it is case-sensitive and will flag any log line that happens to contain "no receiver". As far as I know, only the engine's send-message warning produces that wording. If some game script logs something similar on purpose, the tests will start failing, and I will have to tighten the match. A scenario that currently passes with a silent missing receiver will now fail. That is intended, and any such failure points at a real broken hand-off, not at the check.

While I am here, I am removing the debugging leftover from the grunt chase test. Its distance assertion appends string.Join("|", EngineHost.Logged) to the failure message. It buries the actual position in a wall of log text. The message should go back to just reporting where the grunt is. Now that the end-of-test check looks at the log itself, anything important in it will surface there anyway. Other test files are dropping similar leftovers, such as writes of debug output to temporary files.

What the tests should pin down stays the same, plus one thing: each enemy scenario must end with an engine log free of both exceptions and missing-receiver lines. The clearest proof is to temporarily misname a relay's target method and confirm that the tank scenario now fails at NoErrors. Then restore the name and confirm that the full EnemyTests set passes.